When the DLM600 programmer prints a log of its data grid pages, the columns run too wide. The header and row text is laid out wider than the grid's column widths warrant, so printed rows overflow the page or wrap badly. Long header captions also push later columns out of line. The printout should fit the page, and headers should line up with their data.

In pd_PrintLog, each grid page is turned into fixed-width text lines. A column gets col.Width / 7 + 1 characters, and text is padded to that width with PadRight. The font is an 8-point GenericMonospace face. Dividing pixel width by 7 allows far more characters than a grid column really needs, so lines get too long. PadRight also never truncates. A header caption longer than its slot makes the header row longer than the data rows below it, so the columns drift apart.

I will shrink the font to 7 points and divide by 10 instead of 7. That gives narrower slots in smaller print, so more columns fit across MarginBounds. For headers I will pad and then take a Substring of exactly Width / 10 + 1 characters, so each header keeps its slot. I will pad cell values only and not truncate them, so data is never cut. A long value can still push later columns along. A test should check that every header slot has the same length as its data slot.